When a visitor's photo or ID is accepted from the camera or scanner, it is saved as the padded key with an upper-case ".JPG" extension. The visit detail form and the reports look for a lower-case ".jpg" name instead. Photos can then go unfound, and reports carry a path that does not match the real file. Every lookup should use the same name the acceptance step writes.

Today Sirev_RegDet and the photo and ID branches in Mod_Reportes (the cases on C_Parametro2, plus cases 9 and 10) build the path as the key formatted "000000" followed by ".jpg". They check it with Dir; when Dir returns "", the reports fall back to SinFoto.bmp or SinID.bmp and the form leaves the photo hidden. The accept step saves files such as Imagen/IDs/000001.JPG. Windows Dir probably ignores case, so the form often works anyway. Even so, the path written into the report, Ruta_Foto, differs in case from the file on disk. Anywhere case matters, the photo is simply reported missing. I am changing only the extension literal in each lookup to ".JPG", not renaming files when they are saved. The names the acceptance step writes are what users already have on disk.

Tests should save real files under the accepted names. In FichaDelVisitante_PorSuClave I turn on GB_ManejaFoto, write a small JPEG to Imagen/IDs/000005.JPG, and assert that Ruta_Foto equals GC_RutaAplica & "\Imagen\IDs\000005.JPG". The expected NumPersonas in that row becomes 1, which I still need to check against the fixture data. The detail-form test should assert that ImgFoto becomes visible. The camera and scanner test should use realistic names like IMG_0001.JPG and scan0001.jpg.